The example app stops at the main menu. Choosing Options there now leads into an options flow: an options menu with race settings, controller input selection and mapping, visual and sound settings, age verification, music credits and legal pages, plus wheel setup and button and axis mapping popups. None of these screens are set up in the example scene, so that path cannot be exercised. Wire every screen the options flow can reach into the example, with enough content for each to load and work: menu buttons, legal documents, a credits label, and audio mixing.

Today the example's setup registers only a handful of screens through `screen<T>(builder)`: the title, `Common_MachMainMenu`, `MachPopup` and `Intro_UnknownController`. The UI state machine now answers `Common_MachMainMenuReturn.ReturnValue.OPTIONS` by running an `options()` coroutine. That coroutine shows `Options_MachMainMenuHandler` and branches to race settings (`Common_MachAdjustSettings_Popup`), a `controls()` loop, visuals, sound, age verification, music credits and legal. `controls()` in turn reaches input selection, controller settings, wheel settings and controller mapping. Any of these screens that is not registered will probably fail to open in the example, so each one needs an entry. The mapping popups and wheel setup need entries too, because the controller screens can open them.

Most of these screens have no serialized fields the example must fill, so an empty builder is enough to get them built. Some need real content. The options main menu is a vertical menu just like the common main menu. `build_main_menu` sets `m_button_prefab` and `m_button_attach_point` on `Common_MachMainMenu` by its concrete type. Rather than copy that function for `Options_MachMainMenu`, I'll make it a general `build_menu` that looks the component up as `AMachScreen`. It pulls the attach point from the `m_button_container` of the `m_vertical_menu` controller, which both screens share. This works because `SerializedFields.Set` goes by field name and not by static type. I should still check that `Options_MachMainMenu` really declares fields with those exact names. Otherwise the set will probably fail at setup time.

Controller mapping is a different case. It takes a `ControllerMappingButton` prefab rather than a `MachVerticalMenuButtonVisualElement`. Its `ControllerMappingVerticalMenuController` also needs `m_visible_list_size`, or the list has no window to scroll through. I'll give it its own builder that sets the size to 6 and assigns the prefab. I won't overload `build_menu` with a branch for it.

The legal screen reads two documents, `m_legal1_document` and `m_legal2_document`. I'll load them as `TextAsset`s from "Legal/Legal1" and "Legal/Legal2". Those assets have to resolve through `Resources.Load`, so I need to confirm they exist and that this `Resources` (which also has `Register` here) can load them. The music credits screen gets a child "Credits" object with a "MUSIC CREDITS" label, so it shows something. The sound settings screen probably depends on an audio mixer manager being present, so I'll add `DORNEMEXAudioMixerManager` to the app object next to `AppManager` and `MessageRelay`.

For edge cases, `make` builds an object inactive, runs the builder, then activates it. So all of these field assignments happen before `Awake`, and that ordering has to hold for the new builders too. The screens with empty builders may still have serialized references, such as text, animators or list controllers like `m_settings_controller` on the adjust-settings popup. `mach_init` would dereference those if they are left null. Each one needs a check once it opens; for the first pass I'm only aiming for registration.

A test should walk from the main menu into Options and confirm the options menu builds buttons under the container. It should check that each selection opens its screen and that cancel returns to the main menu. The same goes for the controls loop: EXIT should return to options, and CONFIG should open the mapping screen with a visible list size of 6. It should also check that both legal documents are non-null on the legal screen, and that the audio mixer manager is on the app object once startup finishes.